The %-form closures in these operator modules only recognise the csharp language argument, so nothing can be expanded for the vb7 translation. We want a vb7 variant of each operator that accepts vb7 exactly the way the existing form accepts csharp: bare or inside a typed expression. The csharp form must keep working, and all of the module's operators should behave the same way.

Today `MatchEmptyTail` accepts exactly one argument, and that argument must equal `Symbols.ArgumentSymbol`, either bare or as the inner expression of a typed expression. Zero arguments, several arguments or any other symbol return `KStream.theEmptyStream`. Closure id 2 calls it and, on a match, runs `ExpandPairs` in the environment adjoined with the frame's head. I don't want to copy the matcher for vb7. Instead I'll pass the language symbol in as a parameter. Case 3 then falls through into case 2, and a ternary picks `Symbols.m18678` or `Symbols.Vb7`. That keeps one body and matches what the sibling operators do.

One thing needs care. Closure 2 will now compare against `m18678` rather than `ArgumentSymbol`. The query closure already checks `m18678`, but I should confirm that the two symbols are equal, or that `m18678` is the csharp one intended here, so the csharp path doesn't quietly change. The name `m18678` itself is unclear. I also still need to check that closure 3 is registered wherever this module defines its closures.

Tests should cover these cases:
- closure 3 accepts vb7 both bare and typed
- closure 3 rejects csharp
- closure 2 rejects vb7
- both closures still fail on zero or two arguments